In the title screen's option button handler, the account registration type is checked against bare numbers (2, 3, 4), and the callback parameter is named `obj`. Readers can't tell which registration method each branch covers, so the menu setup is hard to verify and easy to break. The branches should name the registration kinds they handle, with no change in behaviour.

When the option button is pressed, the handler chains API_UserSettingMy and API_RegisterMy, opens Menu_Option, and then switches on the registration result's type field. Case 2 (commented "sns") hides Line3. Cases 3 and 4 (commented as already registered) set Regist.text to the localized ADVANCED_REGISTERED message. Everything else falls through to default. The literals carry no meaning on their own, and `obj` says nothing about what the callback receives.

I want to keep the switch as it is but use the project's REGISTER_TYPE enum. From its member names I take 2 to be FACEBOOK, 3 ZENNOTEC and 4 GOOGLE, and I need to confirm those numeric values before relying on them. The type field is probably an int, so each label needs an (int) cast. Converting the field to the enum would touch the API model, which I want to avoid. I'll rename the lambda parameter to `register` and leave the "sns" and "registered" comments, the default branch and the other button setup alone. Behaviour must stay identical, so a check should confirm that each type still produces the same Line3 visibility and Regist text.